The tutorial tests sit at the bottom of the test class, far from the lane helpers they depend on. They spell out "wait for the level to load, then wait for the lane to be ready" by hand every time, where the rest of the class uses a shared helper for this. The 18-holes helper takes a course parameter that no caller changes, and one challenge test keeps a local it never uses. The first-launch tutorial test also never checks that finishing step 1 saves progress before the relaunch. Tidy this up and close that gap without changing behaviour.

Both tutorial tests, Job16_TutorialOnTheFirstLaunch and TutorialStepsAndTheWholeTutorialCanBeSkipped, live at the end of the class. Each time a lane is expected they pair RunUntil on Application.loadedLevelName with a WaitLaneReady call, for "straight", "angle" and "loop". Near the top of the class there is a lane-entry helper, EnterLane, that the other tests use and that ends in WaitLaneReady. The tutorial tests rebuild that pattern by hand, so the pattern now lives in two places and can drift apart.

My plan is to move the two tutorial tests up, right after the helpers they rely on, and rewrite each level-load-plus-ready pair as EnterLane with the lane name. I am not adding a separate tutorial-only helper. EnterLane already expresses "the named lane is loaded and playable," and a second helper would only bring the duplication back. The Challenge property and RequestChallenge move below the tutorial tests so that the challenge helpers sit next to the challenge tests.

There is one place where a plain EnterLane does not fit. After view.FinishTutorialStep() on step 1, the test only needs the "angle" level to load before it resets the player and relaunches. It does not need the lane to be ready. I will keep the bare RunUntil on loadedLevelName there, because waiting for readiness on a scene that is about to be torn down adds nothing.

That spot is also where the test has a gap. It never checks that progress was saved before the simulated relaunch. If the resume later works, it could be for the wrong reason. So I will assert that PlayerPrefs.GetInt("CurrentTutorialStep") equals 2 right after the level change and before Player.Reset(). This mirrors the check the skip test already makes after skipping step 1. The later assertion that Game.CurrentTutorial.CurrentStep is 2 after relaunch then reads as a real round trip through the saved prefs.

RequestChallenge takes `int course = 0`, but every caller relies on the default. I will drop the parameter, pass 0 to SelectCourse directly, and make the method static, since it uses nothing from the instance. In the insufficient-funds test, the result of RequestChallenge(Relaunch()) goes into a local `menu` that is never read. I will just call the method and drop the local. I need to check every other RequestChallenge call site in the class for an explicit course argument, because dropping the parameter would break any that pass one. For the hunk I am touching, I can see it relies on the default.

No production code changes. The only behavioural difference in the tests is the new saved-step assertion; everything else should pass exactly as before. I also want the first-launch test to keep checking the existing points: the skip button is hidden on the last step while its label reads TUT_END_TUTORIAL, and after TUTORIAL_FINISH_MESSAGE the game returns to the menu with CurrentTutorial null and TutorialAlreadyDone set to 1. The skip test should still check that skipping step 1 stores step 2 and that skipping the whole tutorial returns to the menu with no tutorial active.